In the spin ad entry code, the local holding the next appearance timestamp is called `time1`, which says nothing about its meaning. Rename it so readers can see at a glance that it is the time the spin entry should reappear. Behaviour must stay the same.

When `mantoId` matches `_mantoData.id`, the branch adds `AppearIntervalTime` from the `AdModuleConfig` to `NTPManger.Instance.time`. It stores the result under the "SpinEntryAppearTime" user default and then resets "ShowSpinEntryMantoId" to 0. The value is therefore the moment the spin entry may appear again. The name `time1` hides that, and it reads as if a `time2` should exist somewhere. The same kind of numbered or vague local (`level1`, `ele`, `fan`, `win2`) is being cleaned up across the EducationUI code, so this fits that sweep.

I rename it to `appearTime`, matching the user-defaults key it is written to. I considered inlining the sum into the `SetIntegerToUserDefaults` call, but keeping a named local reads more clearly. This is a pure local rename: no key strings, arithmetic or call order change. The only check is that nothing else in the method already uses `appearTime`. No new test is needed beyond confirming that the code still compiles and the stored value is unchanged.